Picking a different additional condition for the visit list in the main window does nothing: the list keeps showing the same rows until the dates change. Also, closing all info panels leaves some of them open or fails partway. The new condition should filter the list at once, without reloading data, and every info panel should close.

In onOkresCzasuChangedChanged, a change of only DodatkowyFiltr goes to setFilter(), which has an empty body. So the chosen condition is dropped and nothing happens. The doc comment already promises a filter step with no reload. The view should apply the condition it receives, so I pass e.OkresCzasuAfterChange.DodatkowyFiltr to SetFilter and delete the empty parameterless stub. I still need to check that SetFilter with a filter argument exists on this view and fits this call; I probably should not add a second overload next to it. I keep the order as it is: when dates and condition both change, the reload runs first and then the filter. The whole handler stays skipped while Progress is true.

The info-panel closing loop walks infoPanelControl.Controls with foreach. Closing a panel disposes it and takes it out of that same collection during the walk. That likely skips every other panel or throws. I walk a snapshot instead, a new List<Control> built from Controls.Cast<Control>(), which needs System.Linq. The cast to InfoPanel inside the loop stays as it is. Tests should check that two or more panels all close with no exception, and that changing only the condition filters the list without loading the data again.